Calls from the flow edit-session client (starting, saving and disposing edit sessions, edit contexts, intersection data, rollback and roll-forward, sampling) go out over the generic WCF call helper without the binding the client was set up with. The helper only learns the service URL, so the call may not use the configured transport, timeouts or message limits, unlike a normal proxy call. Every operation should carry the caller's binding, the same way the URL is already passed. The same gap exists in other service clients that use this helper, and they should be fixed the same way.

Each operation in this edit client follows one pattern. It notes the call with ClientsProfiler.CallingApi, builds a new WCFCallInfo, sets ServiceUrl from url, sets MethodName to the contract operation name, sets ReturnType where the operation returns something, and builds a list of WCFCallParameterInfo entries with names and declared types. There are seventeen of these, from StartEditSession through StopSampling. The one thing the call description never receives is the binding. So whatever the helper does with a WCFCallInfo, it has the address but not the channel settings, and it probably falls back to some default binding. That default may not match what the caller configured.

The root cause is narrow: the information exists where the call is built, since each method has a binding variable in scope next to url, but it is never placed on the call description. I do not want the helper to guess a binding from the URL scheme or from global configuration. That would hide the choice in a second place and could still disagree with the binding the client was built with. Adding a constructor argument to WCFCallInfo would touch every construction site anyway and would break the set-one-property-per-line style the rest of these methods use. The simplest fix that matches the code is to set wcfInfo.Binding = binding right after ServiceUrl in every method, so address and binding travel together.

I need to check that WCFCallInfo exposes a settable Binding property of a type that accepts what these methods hold. I also need to check that the helper actually reads it when it creates the channel. If the helper ignores it, this change alone does nothing. I also want to know what the helper does when Binding is null. If a caller passes no binding, the behaviour should stay as it is today and not throw.

The same omission appears in other clients that use this helper: the entity-actions client, the client-events service, the flow execution client and the chat service. Their local variables have different names (binding, bindingInstance, serviceBinding), so each assignment must use the name in scope at that site and not a copy-pasted one. More files are affected, so I should search for every `new WCFCallInfo` / `new TorveNor.Net.WCFCallInfo` construction and confirm that each one sets the binding. A missed site would fail quietly with default settings and not give a compile error.

Edge cases within this file: RollBack, RollForward and StopSampling set no ReturnType. The binding has to be set on them too, because a void call still opens a channel. The methods whose comments tie the result cast to ReturnType, such as StartEditSession, are unaffected apart from the new assignment. No parameter names, method names or return types change, so the contract on the wire stays the same.

A test should pass a distinctive binding into the client, for example one with a recognisable name or a non-default timeout. It should then capture the WCFCallInfo handed to the helper through a fake or hook, and assert that Binding is that same instance, for each of the seventeen operations, including the void ones. A second test should cover the null-binding path and pin down that it behaves as before.